The menu manager does not compile. The check that skips the intro entry on a player's first visit to the first career spot compares the spot's goal tier against an enum value that does not exist. Several branches also declare local variables whose names clash in the same method. The code should build again. A player entering the first spot while it is still at its lowest goal tier should still go straight into career mode without the entry menus. The pause, entry and multiplayer state hand-offs should keep working as before.

The first-visit logic tests whether `game.CareerManager.Cities[0].Spots[0].GoalTier` equals `CCareerManager.eGoalTier.BRONZE`, and that name does not resolve. `GoalTier` on a spot is probably an integer type, since other call sites cast it. The values run from 0 to 2 goals done giving the lowest tier, 3 to 5 the middle, and 6 or more the top. I could compare against the literal 0, but a named enum on `CSpot` documents what the number means. So I'm comparing against `(int)CSpot.eGoalTier.TIER_01`, the same pattern the spot item button uses for its tier highlighting. Casting the enum to int keeps the comparison valid whether `GoalTier` is a plain int or a wrapped int type. The behaviour stays the same: when the first spot is at the lowest tier, `BypassEntryMenus` is set and the game mode becomes `MODE_CAREER`.

The second problem is local naming. The multiplayer, entry and pause branches each declare a local called `state` to hold the pending next state before clearing it. The compiler probably rejects these because `state` is already in use in an enclosing or overlapping scope in that method. I still need to confirm which declaration is the conflicting one. I'm renaming each local after what it holds: `multiplayerState`, `entryState` and `pauseState`. The `SetState` calls then take the renamed value. The multiplayer local is still only read into and never used, so that branch does nothing beyond resetting `NextMultiplayerMenuState`. That stays as it is for now.

Other files need matching edits, since they reference enum members that also no longer resolve. For testing, the main things to pin down are the first-time bypass and the pending-state hand-offs. Entering the first spot at tier one should set the bypass and career mode, while a spot at a higher tier should not. A queued entry or pause state should be applied exactly once and then reset to its OFF value.